Every test class keeps its own copies of the same small helpers: running a query against one of the test databases, reading a single value, running a statement, picking a combo item the way a user does, and opening a form. The copies have drifted. One defaults to the main database and another to Sucursal1, and the argument order differs between them. A call that omits the database therefore means different things in different files. I want these test classes, StartTests included, to share one set of helpers, with the target database always stated explicitly.

Right now StartTests has a private Shared Filas(sql, bd) that calls BaseDatos.HacerQuery with Entorno.Conexion(bd), and bd defaults to Entorno.BaseDatosPrincipal. The splash-migration test uses it for row counts. It also uses it for single values by reaching into Rows(0)(0) after a SELECT COUNT(1) against sys.objects. The sucursal loop passes the database as a trailing argument, and the licence-message test calls Filas with no database to confirm SolreRelCon is empty. UsuariosTests has an identical Filas. PreciosTests has a Filas and a Valor whose default is "Sucursal1" rather than the main database, plus an Ejecutar that defaults to the main database. FichasTests has a Valor that takes the database first and then the SQL and SqlParameters. So the same name means different things depending on which file I am in.

That is the real problem. It is not that any single test is wrong. A reader cannot tell from a bare Filas("…") call which database is hit without scrolling to the top of the class. Copying a line between test files can silently retarget it. The Elegir and Abrir helpers are duplicated the same way, and Abrir has already diverged too. One Abrir variant creates the form itself, one takes an entry action and answers frmLoginPermiso, and FichasTests receives a ready-made instance.

I am moving all of this onto Entorno, which every test class already uses for Preparar, Conexion and BaseDatosPrincipal. It becomes Entorno.Consultar(bd, sql) returning the DataTable, Entorno.Valor(bd, sql) for the scalar, Entorno.Ejecutar(bd, sql), Entorno.Elegir, and one Entorno.Abrir. The database comes first and has no default. I considered keeping an optional database with a default, as the existing helpers do. But that is exactly what made PreciosTests and StartTests disagree, so every call states its target. In StartTests that means writing Entorno.BaseDatosPrincipal where the call used to rely on the default, and passing sucursal first inside the loop.

For the scalar assertions I switch from Filas(...).Rows(0)(0) to Entorno.Valor. The value is still a boxed result of COUNT(1) compared against 1, so the assertion should compare the same value as before. I need to check that Entorno.Valor returns the raw object and does not convert it. If it converted the value, Assert.Equal(1, …) could resolve differently. The row-count assertions and the Revision sequence check keep the same shape, with Consultar in place of Filas.

The other files move in step. UsuariosTests drops its Filas, Abrir and Elegir. Its Abrir call becomes Entorno.Abrir with the steps first and the entry passed by name. That means the shared Abrir has to support an optional entry action and the frmLoginPermiso answer that the local copy did. PreciosTests drops Filas, Valor, Ejecutar, Elegir and Abrir, and no longer needs the SqlClient and Reflection imports. Opciones then calls Entorno.Ejecutar with BaseDatosPrincipal stated. Every former Valor or Filas call there that relied on the "Sucursal1" default must now name Sucursal1 explicitly, or it will read the wrong database. That is the main thing to check carefully. FichasTests used parameterized Valor calls, so the shared Valor probably needs to accept SqlParameters, or those call sites need another path.

Nothing here changes the behaviour under test, so the tests themselves are the check. StartTests should still assert 66 menu rows, a non-empty DsPermisoMenu, the stored procedure and SolreRelCon table present, revisions 124 and 124 for both branches, 12 currency rows per branch, matching SAPROD and SAPROD_10 counts, and the view and procedure in each sucursal. It should also still assert that SolreRelCon is empty in the main database after the licence-message case. If any of these start failing, a database argument was probably swapped or lost while moving the calls.